The resize edit-action handler wraps the horizontal and vertical offsets in explicit float casts that appear to add nothing. They make the bounds arithmetic harder to read. I want this noise gone, matching the cleanup of redundant casts elsewhere, and resizing must behave exactly as before.

In ControlInvoke, the handler reads the control's BoundsF and shifts X and Y by ConvertTo((float)editAction.OffsetX, reportUnit) and the matching Y call. It then grows the size by ConvertTo on a SizeF built from WidthChange and HeightChange, which are passed in with no cast. The SizeF constructor takes floats, so the change properties are probably floats, and OffsetX and OffsetY are probably floats too. That would make the casts no-ops.

Before dropping them, I still need to confirm the declared type of OffsetX and OffsetY on ResizeControlAction. If they were double, removing the cast could pick a different ConvertTo overload or stop compiling. It would not change the value quietly. I prefer removing the casts over adding a comment explaining them, because the size change already passes WidthChange and HeightChange straight through. A test should check that a resize action with non-zero offsets and size changes, in a report that is not in pixels, gives the same bounds as before.